The update methods in our model classes build their UPDATE statement with a local flag that tracks whether a comma is needed before the next column in the SET list. This flag's name differs from the convention we want to use across these models, and the comments that explain it use the old name too. I would like the flag renamed to one short name used the same way in every model's update path, with the comments matching. The SQL produced and what each save writes must stay exactly the same.

Inside the `!response.IsError` branch, the update path starts `cmd.CommandText` as "UPDATE [dbo].[ECMaster_POData] SET " and compares each property with its underscore snapshot: SenderID, ReceiverID, AcctNum, PONum, PoLine, QtyOrdered, Unit, UnitPrice, SKU, ProdType and InsertDT. For each one that differs, it appends `(firstColumn ? "" : ",")` and the column assignment, adds the parameter, sets `sqlUpdate` to true and clears `firstColumn`. The comment above the block explains the flag and gives "SET [SenderID]=@SenderID,[Unit]=@Unit" as an example. The logic is correct. The issue is only the name of the local, which should be `first` and read the same in each model that follows this pattern.

I'm treating this as a pure rename. The code invites other approaches, such as collecting the assignments in a list and joining them, or using a StringBuilder. Both would change the shape of many near-identical methods and would need real review. A rename keeps every comparison, parameter size and ordering as it is. Only the identifier and the comments that refer to it change.

The rename has to be complete within the method: the declaration, every ternary that reads the flag, and every `= false` assignment. A missed occurrence is a compile error, so the compiler will catch an incomplete rename. The subtler risk is that `first` might already be a local or parameter in one of these methods. C# would reject that as a duplicate declaration, but in a method without such a clash a field named `first` could be silently shadowed. I'll check each method's scope before renaming. I'm also keeping `sqlUpdate` exactly as it is, because it controls whether the statement runs, and the key filter is still appended after the last column check.

The comments matter as much as the code. The comment above the block says that the flag starting true "means leave out the comma". It should name `first` so that a reader can match it to the variable. The example SQL text in that comment stays valid, because the output does not change.

Other models share this pattern. They include the EC_TransitTime update (which uses the inverted form `(!first ? "," : "")` and a `modified` flag), a supplier-style model with `columnsAdded`, and the GW_Import_Color update written on single lines with `dirty`. Each one gets the same rename, and I keep its own ternary style and companion flag rather than normalising them, so the change stays mechanical. Other models with a `firstColumn` local probably exist too, and I'll search for the identifier to catch them.

A test should pin the generated SQL, not the variable name. It should load an object, change SenderID and Unit, and check that the command text contains "SET [SenderID]=@SenderID,[Unit]=@Unit" with exactly those two parameters. A second case should change a single column, such as InsertDT, and check that there is no leading comma. A third case should change nothing and check that `sqlUpdate` stays false, so probably no UPDATE is sent. Running the same checks against the transit-time and color models before and after the rename would confirm that the text is identical.